When a user ticks or unticks an entry in the checked-list selection box, the rows it drives are not refreshed. They update only when the highlighted item changes, so checked state and displayed data drift apart. Toggling a checkbox should refresh the dependent rows right away.

Today cblxSelect only has SelectedIndexChanged wired to cblxSelect_SelectedIndexChanged, and that handler does the row update. Checking or unchecking the box of the item that is already selected does not change the selected index. It might happen from the keyboard, or from a click that only toggles the check. No update runs, and the rows reflect a stale set of checked items. I need to react to ItemCheck as well. The catch is that ItemCheck fires before the new check state is committed, so calling the existing handler directly would read the old CheckedItems. Rather than duplicating the update logic with e.NewValue patched in, I queue a call to the same handler through BeginInvoke. It then runs after the state is stored.

I guard on cblxSelect.Focused so the handler does not run when items are checked programmatically, for example during loading. A mouse click that both changes selection and toggles a check will probably trigger the update twice. That is redundant but harmless. A test should pin down that after toggling a check on the current item, the rows match the new checked set.